When composite text is rendered to SVG, subscript or superscript formatting from one text child leaks into the next child's runs. Shadow copies of text runs also end up misplaced. Each child should start with normal baseline formatting, and shadows should sit at the intended offset.

The converter loops over `compositeText.Shapes` and builds a `tspan` for each child. The `subscript` and `superscript` flags live outside that loop and are only changed as runs are processed. So when a child ends while a sub- or superscript run is still active, the next child inherits that state and its first runs are shifted. I reset both flags to false at the top of each iteration, next to `isNewLine = true`, so every child starts on the normal baseline.

For the shadow, `shadowTspanCurrent` is a deep clone of `tspanCurrent`. The clone keeps absolute `x` and `y` attributes, which probably override whatever offset the shadow's parent element is meant to apply, so the shadow lands on top of the text. I strip `x` and `y` from the clone, just as `fill` is already stripped. Tests should pin down two things: a composite where the first child ends in subscript and the second child starts on the baseline, and shadow tspans that carry no `x` or `y` attributes.